Where filters on a PhotoQuery seem to be ignored. A query like `where p.Title == "DAWN"` or an equality test on DateAdded should narrow the Flickr search by text or upload date, but the filter has no effect. Equality filters written with == need to be honoured so queries return the photos they describe.

The provider only accepts an outer Where call and feeds each of its arguments to ParseExpression. That switch handles AndAlso, Lambda and Call and passes over everything else. The second argument of Where is not a bare lambda, though. Queryable.Where wraps it in a Quote node, so the predicate is probably never reached at all. Even once the lambda body is reached, `p.Title == "DAWN"` or a DateTime equality is not a Call node. It is an Equal BinaryExpression whose Method is op_Equality, so the Call branch never sees it.

I'll unwrap Quote by parsing its operand. For Equal, when the node carries an operator method, I'll rebuild it with Expression.Call on that method and its Left and Right, and hand it to the existing MethodCall. That way I don't duplicate the title and date mapping, which presumably already recognises op_Equality calls; I still need to check that. An Equal with no Method, such as a primitive comparison, is still passed over. I'll update the comment in the Where handling to list the node kinds now handled. Tests should cover the title filter becoming the search text, a hand-built DateAdded equality keeping photos uploaded on or after that date, a non-Where operator still throwing NotImplementedException, and the demo's output.